With "详细信息" (cbDetail) checked, the detail box tbRcv stays empty, because incoming announcements are never written to it. Clicking the logo does nothing to it either. A device UID that contains colons, such as a MAC-style "00:11:22:33:44:55", is cut off at its first colon. Received text should show in the box, a logo click should clear it, and such UIDs should appear whole.

Right now ShowMessage has an empty body, so nothing reaches tbRcv. cbDetail and pictureBox1 also have no CheckedChanged or Click handlers wired up in the designer, so toggling detail mode and clicking the logo do nothing. GetValue splits on every colon and keeps only the second piece, so "Device UID: 00:11:22:33:44:55" gives "00". To fix this I split with a count of 2, which keeps everything after the first colon, and a line with no colon still gives null. ShowMessage is probably called from the receive thread, so it checks InvokeRequired and marshals through ShowMessageDelegate before calling AppendText with a CRLF. I also wire cbDetail_CheckedChanged to show tbRcv and pictureBox1_Click to clear it, keeping the existing DoubleClick handler. Those handlers live in the form's code, and it is worth checking that nothing else hides the box.

The test turns detail on and asserts tbRcv is visible. It then announces the colon UID and waits for its row, which checks the split fix through the list. It asserts that the box contains the full "Device UID: 00:11:22:33:44:55" line, then fires the protected OnClick on pictureBox1 by reflection and checks that the text is gone.